Several enums in the video playback code have inconsistent or misspelled member names. `DordatorPlayType` has `VOD` in all caps and `Uknown`. The audio type has `DOUBLY` and `NORMAL`. `VideoLiveType` has `NONE`. The purchase status has `YK_ACQUIRE_SUC`. The static video type names mix styles, such as `Panorama360InteractBlackCat` next to `LiveSport`.

These names are hard to read and easy to get wrong at call sites. I want every member named in one consistent PascalCase style that says what it means, with behaviour unchanged. Every usage should be updated so the project still builds and plays exactly as it does now.

In this file, one getter picks a `DordatorStaticVideoType` from the current `SubVideoManagerType` and a few provider flags. For the normal manager it checks `IsLive`, then `IsInteractModeVideo`, then falls back to vod, splitting on `IsSport` for live and vod. For `Panorama` it checks interact mode, split by `IsBlackCat`, and otherwise splits on `IsLive`. Three other getters branch on `CurrentPlayType == DordatorPlayType.VOD` before casting `VideoData` to `VodPlayData`. None of that logic is wrong. The problem is only the names it reads, which are being renamed on the enums themselves.

I rename the members in place rather than adding aliases with the new names next to the old ones. C# allows duplicate enum values, but keeping both spellings would leave the inconsistency in the codebase and let new code keep using `VOD` or `Uknown`.

So every reference has to move together:
- In this file, the static video type branches and the three play type checks.
- The video data provider, for `Vod`, the null-data fallback that now becomes `Invalid`, and the Dolby and common audio types.
- The panorama plane code.
- The page code, which compares against `SubVideoManagerType.Theater`, now `Normal`.
- The video module, for the next-video status, purchase status and live type.

The branch structure and conditions stay identical. Each old name maps one-to-one onto a new one, for example `LiveSport` to `SportLive`, `Panorama360` to `NormalPanorama`, and `Panorama360Live` to `LivePanorama`.

The main edge case is anything that depends on the member name rather than its value. If the static video type or play type is ever turned into a string with `ToString`, used as a report key, or parsed from config, renaming changes that output. I still need to check that. The underlying numeric values should probably also stay where they are, in case they are persisted or sent in statistics. Some comments still mention old names, such as "YK_ACQUIRE_SUC" near the purchase status and "NONE" in the guide logic. They should be updated so they don't mislead readers.

A test should cover each combination of manager type and the `IsLive`, `IsSport`, `IsInteractModeVideo` and `IsBlackCat` flags. For each one, it should confirm the static video type has the same underlying value as before. It should also confirm that a vod play type still takes the vod branch in the three getters, and that a null play data still yields the zero or empty fallback.